The helper on VCPCCProcessingCenter that converts processing-center settings into the V2 processing interface's SettingsValue list is named Settings2. The name says nothing about what it returns and is easy to confuse with Settings. It should have a descriptive name, and every card-present and CardConnect caller should keep working.

Today Settings2 takes a graph and a ProcessingCenterID, calls Settings, and projects each entry into a PX.CCProcessingBase.Interfaces.V2.SettingsValue that carries only Value and DetailID. The behaviour is fine. The trouble is that the "2" suffix hides that the method returns the interface's settings type rather than a second kind of settings. I am renaming it to SettingsValues, which matches its return type. I am not adding a wrapper or an overload, because a plain rename keeps a single entry point and the logic stays exactly as it is.

Because this is a rename, every call site has to move with it. The FenrerixConnect_V2_Initialize and CardConnect_V2_Initialize calls in the CardPresent graph extensions and the VelocITFeatures payment-method extension all pass Settings2 today. Other references, such as customization screens or reflection-based uses, probably need a search too. Compiling the solution is the main check. A test could confirm that SettingsValues returns the same DetailID/Value pairs that Settings produces.